The lookup/selection form in Priratec.Windows.Forms has several small bugs. Single-select mode still shows the ROW_CHK checkbox column, because the code that should strip it from the grid's style and display field lists has no effect. Sorting drops any ORDER BY field that has no table prefix. Reselecting previous values picks a row when any one key matches, not when all keys match. Pressing F7 fires the select action even when the select button is hidden or disabled. Label measurement also leaks Graphics objects. Each of these should behave as a user would expect.

In single-select mode (MutiSelect false) the code calls StyleFields.Replace to drop "ROW_CHK=B" and then calls StyleFields.Replace again to drop "ROW_CHK". Strings are immutable and the return value is thrown away, so neither call changes anything. The second pair also works on the wrong property: the block around it checks DisplayFields for ROW_CHK, so it is clearly meant to strip the column from DisplayFields. I'll assign the results back, and switch the second pair to DisplayFields. I'll also handle the "ROW_CHK\n" form, so a leading ROW_CHK entry doesn't leave a blank line behind. The order matters here: strip the newline-attached forms first, then the bare token last, so nothing is left with a stray separator.

In the sort-string builder, a field that contains a "." gets its prefix cut off, but any other field is skipped silently. An unqualified ORDER BY column therefore never makes it into sortStr, and the code falls back to ConditionOrderBy or loses that column's ordering. I'll add a branch that appends non-blank fields as they are. I'll check for blank with Trim, since splitting on commas can produce empty or whitespace entries that would otherwise give ",," in the sort expression.

Row reselection loops over selectFields and selects the row on the first pair whose value is equal. With a composite key, a row that shares only one column with the target gets selected, and because the loop keeps going, the last partial match wins. The intent is clearly that every pair must match. I'll track a match flag and break on the first mismatch. I'll start the flag as selectFields.Count > 0 so that an empty dictionary doesn't select every row in turn. The string.Compare equality stays as it is, so the existing case-sensitive behaviour doesn't change.

The F7 handler in key processing calls btnSelect1_Click directly. That bypasses the button's own Visible and Enabled state, so it can fire when the form has deliberately hidden or disabled selection. I'll guard the call on both flags. F-key handling for the find button stays as it is.

When the label is sized, l.CreateGraphics() is created and never disposed, once for each condition label whose CTFindType is not FTSingleFindNoWarp. That is a GDI handle leak on forms with many conditions, so I'll wrap it in a using block. The measured width doesn't change.

Tests should pin down that single-select mode removes ROW_CHK from both StyleFields and DisplayFields, whether it sits first, in the middle or last. They should check that "a.x,y" gives the sort "x,y", and that a blank entry adds no extra comma. For composite keys, only the row where every key matches should be selected, and an empty selectFields should select nothing. Finally, F7 should do nothing while btnSelect1 is hidden or disabled.